Several test classes each carry their own private copy of the same helper that runs the agent's entry point with the console captured. The copies have already drifted. One looks for `Main` among public and non-public methods while the others look only among non-public ones. One trims captured error text and the others do not, so tests disagree on whether an error message ends with a newline. I want one shared way for tests to run the program and capture its exit code, output and error. It should behave the same in every test class, so the copies stop drifting and new command tests don't add another.

Today the agent tests, blocking tests, local-command tests and server-job tests each define a private helper, called `Run` in some classes and `Main` in one. Each finds `Program.Main` by reflection, swaps `Console.Out` and `Console.Error` for string writers, invokes the method, waits on the returned `Task<int>` and restores the console in a `finally`. The bodies are nearly identical, but the details vary. Only the agent tests include `BindingFlags.Public`, so they still work if `Main` becomes public. Only the server-job tests trim the error string. The blocking tests therefore expect the mode error with a trailing `\n`, and the agent tests call `error.Trim()` themselves.

I'll move this into one internal static helper in the test project, in its own file, and give it the widest behaviour of the existing copies. It will search both public and non-public static methods so it keeps working if the entry point's visibility changes. It will trim the error text, because every error assertion compares a single message line and trimming removes the newline noise. Output stays untrimmed. The resume test in the blocking tests still expects "process … running again" with its newline, and the check tests only use `Contains` on output. I considered a shared base class, but these test classes already have their own shapes (one implements `IAsyncLifetime`), so a static helper is the lighter fit.

Every caller then switches to the shared helper, and the now-unused `System.Reflection` imports go away. In the blocking tests, the expected mode-typo error drops its trailing `\n` to match the trimmed error. The agent test's `error.Trim()` becomes redundant but harmless, so I'll leave it. The server-job tests' `Enroll` wrapper has to call the shared helper, and its trimming behaviour stays the same. Capture swaps global console state, so every caller must sit in the "Console" collection to avoid running in parallel with other capturing tests. I'll note that on the helper and check that each caller, the agent tests probably included, carries that collection attribute.

No new test is needed. The existing tests for help, version, check, mode, resume, enroll and license already exercise the helper. They should pass unchanged except for the trimmed-error expectation in the mode test, which pins down that error text comes back without its trailing newline while output keeps it.